The native parameter-changed callback and its delegate declaration both name their first two arguments nFuture and dFuture. The names say nothing about what the arguments hold. Rename them so readers can see which argument is the parameter id and which is its value. Behavior must not change.

Today WAVES_CALLBACK_PARAMETER_CHANGED takes (uint nFuture, double dFuture, IntPtr pUserData). It turns nFuture into an APIValueType through APIConnector.UIntType and drops anything that maps to NotSet. If the user data holds a ControlLayer, it passes dFuture on to OnValueCallbackFromAPIToLayer. So the uint is clearly the parameter id and the double is its value, but the "Future" naming hides that. It is unclear what the name was meant to say. The matching WAVES_CALLBACK_PARAMETER_CHANGED_Delegate uses the same names, so I'll rename both to nParameter and dValue. That way the signature stays consistent with how the delegate is declared.

This is only a rename. The types, their order and CallingConvention.Cdecl all stay the same, so marshalling is unaffected. Inside the method, the only uses are the UIntType call and the OnValueCallbackFromAPIToLayer call. Both need to follow the new names. I'll also search for any other places that use these parameter names, although positional calls won't care. A test only needs to confirm that a known id and value still reach the ControlLayer unchanged.